The public time formatter on ParseIFO, and its pass-through on the chain wrapper, is named `priv_PlayBackTimeToString`. The prefix suggests a private helper, yet forms, the wrapper and tests call it directly. It should carry a plain public name so callers aren't misled.

`ParseIFO.priv_PlayBackTimeToString` is public. It formats a `DVD_Time_Type` as hh:mm:ss, two digits each, and leaves out the frame. Several forms call it to fill `runningtime.Text`. The chain wrapper in DvdNavigatorCrm exposes a method of the same name that forwards to `parser`, and the tests reach it through both routes. The `priv_` prefix is just misleading naming. I rename the method to `PlayBackTimeToString` on both the parser and the wrapper and leave the body and signature alone, including the `ref` parameter. I don't add a forwarding alias under the old name. Callers are few and inside the solution, and an alias would keep the confusing name around. While I'm in those forms I'll also give some unclear locals clearer names, such as `drive` to `regionList`.

Every call site has to move with it: the forms, the wrapper, and the tests that format chain times and `CalcRuntime` totals. I still need to search the other projects for any remaining references. Behaviour doesn't change, so the existing assertions, such as "VTS_01_0.IFO 01:59:39", should pass unchanged under the new name.